Products with mandatory options cannot be added to the cart reliably. The option popup is wired to the zone after the one that asked for it, and the last zone runs past the end of the user list. A validated popup is probably still treated as a cancel, so the product is dropped. The cart events also use action values that are being retired, and removing an item logs it as "added". Finally, once an order is validated, the zones that sent it are not marked as ordering, and no confirmation view is available for the final validation screen.

Today, when a product with mandatory options is added, AreMandatoryOptionsSelected uses the event's position directly as an index into Users. It sets that zone's Option.Payload, subscribes Option_PopupClosed and publishes the popup request. Option_PopupClosed unsubscribes using Users[e.Position] and completes IsOptionSelected with true only when the close type is PopupClosedType.Done. Positions start at 1 and the list starts at 0, so the popup belongs to the next zone's user, and the highest position throws. The popups themselves report Ok on validation and Cancel on abort, so a check against Done probably never matches, and the product is always dropped.

The close types are being renamed across the popups to Validate and Abort. So the check here should compare against PopupClosedType.Validate, which is what the option and menu-validation popups will raise. For the index, I subtract one at each of the four uses: Payload, subscribe, the Popup passed in PopupRequestedEventArgs, and unsubscribe. Position itself still goes unchanged into the event args, because subscribers filter on the real position. The file also offers another approach, Users.Single(u => u.Position == ...), which it already uses for the cart filter. That lookup does not depend on list order, but I keep the indexed form so it reads like the surrounding code. That relies on Users being built in position order with no gaps, which I still need to confirm where the list is filled. The subscribe and unsubscribe must use the same expression, or the handler leaks and fires again on the next close.

The cart events are affected because CartAction is shrinking to Add, Delete and Update, so Full and Reset will no longer exist. The add/update path should publish Update, and the removal path should publish Delete. The filter that leaves out zones in the Ready state stays as it is. Any subscriber that still switches on the old values needs a look, because those cases will stop compiling or silently fall through. While in the removal path, I'll fix the log text to say the product is removed from the cart.

For the order flow, the CommandValidated registration currently only sets ShowFinalValidation. Before raising it, I'll set ZoneState to UserZoneState.Command on every user whose Details.ItemsInCart is not null, since those are the zones the order is sent for. The final validation screen also needs something to bind the confirmation to. So MainScreenViewModel gets a CommandSucceededViewModel property, from the Menu.Popups namespace, created in the constructor next to ValidationButtonViewModel. A plain auto-property is enough because it is assigned once and never replaced.

Other renames land alongside this work: Direction.Backward becomes Back, the MainMenu zone state becomes Closed, and the ad action Opened becomes Clicked. They don't touch this class as far as I can tell, but anything else in the project that uses the old names has to move with them.

Tests should pin down several behaviours. Adding an option product at position 1 and at the last position must open the popup on exactly that zone's Option, with no out-of-range error. A Validate close must complete with true and keep the product. An Abort close must complete with false and drop it. After either close, the handler must be unsubscribed, so a second close does not touch the completion source. Cart add/update and remove should publish Update and Delete respectively. On CommandValidated, only zones with a non-null ItemsInCart should move to Command, and ShowFinalValidation should become true.